Level objects read numeric settings from strings such as "0.5" for lift line length and travel time, turret fire intervals, bullet speeds and wave spawn intervals. On machines whose system locale uses a comma as the decimal separator, these values are misread or throw, so levels break for those players. The numbers should parse the same way on every locale.

Lift_Horizontal.Build reads properties[0] as the line's z scale and properties[1] as the tween "time", both through plain float.Parse. That call uses the current thread culture. The level data is written with a dot as the decimal separator. Under a culture such as German or French, "0.5" either throws a FormatException or, because the dot is taken as a group separator, parses to something like 5. Either way the platform's travel length and speed go wrong. The same pattern shows up wherever level strings become floats: Lift_Vertical, Lift_L, the turrets, the brick scripts, FuguBombQueue and the wave-name parsing in the battle triggers. So I'm fixing all of them, not just this file.

I'm passing CultureInfo.InvariantCulture at each call site rather than forcing the thread culture globally at startup. The global switch would also change UI number formatting and is easy to override by accident. Integer parses like int.Parse(properties[0]) have no decimal separator, so I'm leaving them alone. Invariant parsing still accepts integers and negatives unchanged. A test should set CurrentCulture to a comma-decimal locale, build a lift with "6" and "2.5", and check that the line scale and the tween time come out exactly right.